A Custom plot scale given in millimetres does not survive a plot of several layouts. With 2.54 mm = 1 unit and a window picked from the page setup tab, plotting all layouts when Layout1 uses inches and Layout2 uses millimetres leaves Layout2 at the wrong scale. Every layout should plot at the scale the user entered, whatever paper units the layout before it used. Otherwise a multi-layout PDF has drawings printed at the wrong size on some pages.

When a custom scale is applied, the code sets UseStandardScale to false and calls SetCustomScale on the layout. It then writes the values it actually applied, after unit conversion and zero guards, back into the settings as SCALE_NUMER and SCALE_DENOM. It leaves PAPER_UNITS as it was. On an inch layout the numbers written back are probably in inches, but the settings still say millimetres. The next layout, which is in millimetres, then reads those inch values as millimetres and plots at the wrong scale. I could stop writing the converted values back, but the write-back exists so the settings match what was applied. The smaller fix keeps it and also stores the layout's own PaperUnits next to the numbers, so numerator, denominator and units always agree. A later layout in either unit can then convert from a consistent starting point. This also holds when both layouts share a unit, where the stored units simply stay the same.

The test uses the "Scale" drawing. It sets UsePageSetup, PaperUnits 1, a non-standard scale of 2.54 over 1.0, PlotType 4 and a window from (0, 200) to (100, 280). It applies these with Update, loads them into the AcadPageSetupTab as the user would see them, and creates a PDF of all layouts. It then reads page 2 with pdftotext in bbox mode and finds the word GENERAL. That word sits at x = 20 on Layout2, so at 2.54 mm per unit it must start at 144 pt when rounded. The check fails, showing the rounded position it found against 144, if the layout was scaled with leftover inch values.